Missions in the test harness cannot be played through their talks. The game now shows a pre-fight talk after loading, and talks around the end of a fight, all on the common panel. The helper that taps the player through the loading words only taps while the loading item is first and stops once resources are loaded, so these talks are never tapped on. Tests need a way to tap through words and talks until a chosen condition holds, tapping only when the panel's button is showing, as a player would. Tests also need a way to start the timed bonus boss mission the game sometimes offers.

Today TapThrough taps the common panel whenever a Game exists, its first mock-data item is the loading item, and the panel is active in the hierarchy. It stops as soon as GameMockData.isGameResourcesLoaded is true and asserts that this happens within 600 frames. Start and J36 lean on this. Waits after a win simply run until endMenuObj shows, on the assumption that the end words go on by themselves.

That assumption no longer holds. GameMockData.Start now adds a pre-talk item before the game item when the selected stage has a preword. The end talk also needs taps before the results appear. Checking items[0].isLoad misses these panels entirely. Tapping on every frame regardless, as one GameEndTests loop did, is not what a player does, and it could skip a line or hit the panel when no button is showing. The signal that matches what a player sees is whether the panel's button is active. So I tap only when Game.commonPanelManager.button.activeInHierarchy is true. This drops both the item-index test and the panel-active test.

I'm making the stopping condition a parameter: an optional Func<bool> done. When it is not given, the default is that resources are loaded. I check done before tapping, so the helper never taps once the goal is reached. I return the RunUntil result instead of asserting inside the helper. That lets callers assert with their own context and lets a checker inside done run its own asserts. Start then asserts the returned value. The 600-frame limit stays the same, though a call that waits for the end menu may need to cover both the talk and the result loading. I should watch whether that limit is long enough.

For the bonus mission, Load and Start take a bonus flag. When it is set, the helper makes a bonus-line stage through StageDataManager.AddStage with LEVEL_BONUS_LINE and selects that stage in place of the main-line one, much as the game adds one now and then. Start passes the flag through, and both default it to false, so the existing callers of both Start and Load keep working.

The tests need to change with this. The GameEndTests and GameSceneTests waits for endMenuObj should go through TapThrough with done. J36 should become a test of the talks. It collects each line once it shows whole, that is, once the TypewriterEffect is gone. It checks that the lines match preWord and endWord split on '|'. It also checks that the panel shows nothing else than the start of the loading words or the end words. A bonus test should check that the boss timer counts down and pulses in its last seconds, and that the boss escapes unbeaten when the time runs out.